Two bugs in the parametrization user control. The OBT radio-button event handler ends up attached to the wrong radio button, so selecting the CSD option does nothing. When the connection goes to disconnected, the disconnected indicator stays hidden, so users get no visible sign the link is down.

In the method that wires event handlers by GrpBoxEventHandler value, the evhndl_RadioBtnOBT case subscribes the passed handler to radioButton_CommIdentEncPoles.CheckedChanged. That looks like a copy slip. The handler is meant for the CSD radio button, so I attach it to radioButton_CSD instead. I should check whether another case already wires radioButton_CommIdentEncPoles. If one does, that control currently gets two subscriptions and fires the handler twice, which this fix probably also removes.

In the icon switch, the eConnIco_Disconnected case hides panel_Connected and panel_Heartbeat but never shows panel_DisConnected. It is probably hidden by the other cases, so after any connect it stays hidden and nothing appears. I make it visible in that case, as the other states do for their own panels.

Tests should check two things. Toggling radioButton_CSD must invoke the OBT handler. Switching the icon from connected to disconnected must leave only panel_DisConnected visible.